Tests that each build a fresh temp folder for the game's data are unreliable. The code under test caches its data paths the first time, so later tests in the same run keep pointing at an earlier test's folder, which may already be deleted. Each test needs a clean, working data folder.

Right now the Game helper makes a new root for every test under the temp folder's "program-tests" directory, named by a fresh Guid. It points Application.dataPath at that root's Assets folder and the current directory at that root, and then deletes the root in Dispose. The code being tested probably caches its data paths on first use. So the second test in a process goes on reading and writing under the first test's root, and that folder has already been removed. I'll use one root per process, keyed by Environment.ProcessId, so any cached path still points at the right place. To keep tests independent, the constructor deletes that folder if it exists and creates it again. The delete in Dispose goes, since the next test cleans up anyway.

The other way would be to reset every cached path between tests. I'd have to track those caches down in the code under test, and it's easy to miss one. The cost of my approach is that the last test's folder stays on disk after the run. The setup also assumes tests inside one process don't run in parallel, which needs checking. A test should pin down that a second Game in the same process can save a file and then load it back, with no leftovers from an earlier test.